On Android, our custom text entry control misbehaves when its page is left or when colours are not set. When the view is disconnected, its handler-changed callback still runs and tries to style a native view that no longer exists, which crashes. The focus-change subscription on the old native view is never dropped, so the background keeps being rebuilt for a view we have let go. Also, if BorderColor or BackgroundColor is left unset, building the background fails. We want navigation away to be clean, and unset colours to draw as transparent.

Right now OnHandlerChanged, under ANDROID, assumes Handler is present. It builds the background with CreateBackgroundDrawable(BorderColor), casts Handler.PlatformView to AppCompatEditText, and sets padding. It probably also hooks NativeView_FocusChange further down. But OnHandlerChanged fires when the handler is set to null on disconnect too, so Handler.PlatformView becomes a null dereference. The simplest fix is an early return when Handler is null. There is nothing to draw on, and we don't need to undo the styling on a view that is going away.

The focus subscription is the other half. Each time a handler is attached we subscribe FocusChange on the new native view, and nothing ever unsubscribes. A detached AppCompatEditText still keeps a reference back to us. If it fires, NativeView_FocusChange reads Handler.PlatformView, which is either null or a different view. I'll override OnHandlerChanging and unsubscribe from args.OldHandler's PlatformView when it is an AppCompatEditText. Doing this in OnHandlerChanging is better than doing it in OnHandlerChanged, because there we only have the new handler and the old native view is already out of reach. The null-conditional covers the first attach, when OldHandler is null. The is pattern also covers the case where the platform view is not the expected type.

For colours, ToAndroid() on a null Color is the failure when BorderColor or BackgroundColor is unset. The fix is to pass Graphics.Colors.Transparent as the default to the overload that takes one. That applies in both branches of CreateBackgroundDrawable: the layered border path, and the single GradientDrawable path for both stroke and fill. A transparent stroke still takes up BorderWidth, so layout doesn't shift when a colour is later assigned. I'll also say in the doc comment that an unset border colour draws transparent. Other ToAndroid calls on colours in the file, such as in the backgroundDraw setup above, probably need the same look.

Tests, run on an Android device or emulator, should check several things. Navigating away from a page that hosts the control must not throw. After the handler is swapped or removed, focusing the old native view must not call into NativeView_FocusChange. With BorderColor and BackgroundColor both null, the control must render without an exception, with a transparent stroke and fill. Re-attaching a handler should resubscribe exactly once.